The V1_3 conversion code that builds application-details and custom-control request messages still targets the MessageSetup1_3 message types. The other versioned converters (V2_5, V3_8, V4_1, V4_6, V5_0) are also moving to the MessageSetup5_2 request message types. V1_3 should produce the same 5_2 types, so that the sequence layer can hand one consistent message model to the layer below.

Today this V1_3 converter imports the application-details and custom-control namespaces from MessageSetup1_3Library. In the loop over settings, it casts the object returned by AToB to the 1_3 ControlList and stores a clone of it in output2[cnt].ControlList. The sibling registration converter in V1_3 builds AppReqExtSetApplication, the details message and the custom-control array from the same 1_3 library. Once those signatures move to MessageSetup5_2Library, this file stops compiling or produces mismatched types. That holds both where the types come through the using directives and where the cast names the full type path. So I switch both using directives and the fully qualified cast to the 5_2 namespaces.

The cast is the risky point. If AToB still produces a 1_3 ControlList, the cast throws at runtime rather than failing at compile time. The copier's target type probably needs to be checked so that it yields the 5_2 type. The null check and the "AToB Error" throw stay as they are, and so does the clone after the cast. A test should run a V1_3 request that has a ControlList through the converter. It should assert that the stored ControlList is the 5_2 type and is a distinct instance from the one AToB returned.